Two new demo scenes, `fury` and `samples`, need a running Fury match: a Manager plus a Launcher that loads the Map and seats its units. Today only the level scenes can set one up, inside their private builder. The new scenes should start a match exactly the way the levels do, not a near-copy.

Today the level builder, registered for level1 through level21, does everything in one private static method, Build. It creates a "Fury" GameObject, adds a Manager and a Launcher, sets DebugOnly to false, and loads the Map from Resources, then carries on building the KYHUD and the rest of the stage. The new `fury` and `samples` scene builders need only the first part, the match itself, and not the HUD or the stage. Copying those lines into each new builder would let the setups drift apart. So I'll move them into an internal static Launch on Level, and have Build call it first. The level scenes then behave the same as before.

I'm making Launch internal rather than public, since only builders in this assembly need it. The `samples` builder calls Level.Launch() before its own setup, and the `fury` builder calls it right after clearing Fury's timers. A test should check that each level scene still ends up with a single "Fury" object holding a Manager and a Launcher whose Map is loaded and DebugOnly is off. It should also check that `samples` and `fury` each get exactly one such object.